The attribute computation code does not build cleanly. Type references are ambiguous, some `using` directives point at namespaces that are not available, and some declarations are never assigned. I want it to compile without those errors and warnings, with behaviour unchanged.

In this class the constructor stores the references and then builds the helpers, passing `this` straight to `new CActionsComputation(this, true)`. The project probably has two types called CProducerConsumer, one in DeviceDriver.AttributeComputation and one in DeviceDriver.DeviceInteraction, and both namespaces are in scope in places. So the call probably cannot pick the intended overload or conversion. I cast `this` explicitly to the CProducerConsumer that this namespace resolves to, and `true` stays as it is. I prefer that to reshuffling the `using` directives, because it keeps the fix local and makes the intended type visible. Elsewhere I fully qualify the type for the same reason.

The class also declares a private static readonly `RequiredForCompute` array that is never initialised here, so it would always be null. I delete it instead of inventing contents. Before that, I still need to check that nothing reads it.

Other files get matching cleanup: stale `using` directives go, duplicated `Attribute_const` fields are dropped, and `SetValue` overloads without a callback are added. A test should confirm that construction still wires CActionsComputation to this instance.